Earning the first medal on a level does not unlock the following level. Only the menu path back from the debrief does. Also, the debrief's next-level button becomes available after failing a level that was already unlocked from the menu. Medal 1 should unlock the next level however the player leaves the debrief, and the next button should appear only when that level is unlocked.

Level keys count from 1 while currentLevel counts from 0, so "btLevel" + (currentLevel+1) is the level just played. Two places get this wrong. On medal 1, the debrief sets that key, which re-unlocks the current level instead of the next one. The check that enables btNext's btFlick reads the same key. A level picked from the menu already has that key set, so btNext turns interactable even after a failure. Both places should use currentLevel+2. The Medal1 key stays on currentLevel+1 because it belongs to the level played. The old test says only gotoMainMenuFromDebrief unlocked the level after next, so that path probably writes the key itself. I still need to check whether that write is now redundant.

I cap the index with Mathf.Min(30, …) so the top level never writes or reads a key past 30, which is probably the last level. The btNext check already runs only for currentLevel<=28, so the cap only matters for the write on the final levels. A test should fail level 3 with btLevel3 already set and expect btNext to stay hidden and not interactable. It should then earn medal 1 and expect btLevel4 = 1 while btLevel3Medal1 is still recorded. It should also leave by each of gotoMainMenuFromDebrief, gotoMainMenuFromInGame and btMainMenu, and find the menu's btLevel4 button interactable every time.